The project should build and run without the TouchScript package, since its gestures are no longer used. The game controller and its save data should also survive loading a level scene rather than vanishing with the scene that created it.

GameController still imports TouchScript and TouchScript.Gestures, although nothing here appears to depend on them. The other scripts are dropping the same imports, so this file has to follow or the project will not compile once the package is gone. The second issue is lifetime. When the controller is created, it sets _instance, reads GameManager.Instance (which may load MainAssets additively) and subscribes to OnStateChange. Nothing marks its object to persist. A non-additive scene load, such as going from the menu into a level, would probably destroy it, leaving a dead singleton and losing SaveData.

I will call DontDestroyOnLoad on transform.root.gameObject rather than on gameObject. Unity only honours that call on root objects, and the controller may sit under a parent in MainAssets. If MainAssets loads a second time, a duplicate controller could appear, so duplicate handling still needs a look. A test should boot, start the first level, and assert that GameController.Instance is the same object with its SaveData intact.